The invoice list forms still carry the old WELLADOR naming. That applies to their namespaces, their using directives, and their fully qualified references to the invoice and account libraries. The rest of the solution is moving to the ABM_6 application namespace and the ABM6_ library names, and these forms need to follow. Otherwise they will not resolve against the renamed projects and the build breaks. The goal is for frmGInvoiceList1 and its sibling list forms to live in ABM_6.Forms.GInvoice and to compile against the renamed libraries. Their printing, report and WhatsApp-account behaviour should stay exactly as it is.

At the moment frmGInvoiceList1 is declared in WELLADOR.Forms.GInvoice. It imports WELLADOR.Forms, WELLADOR.Reports.Master, WELLADOR.Forms.Master, WELLADOR_Invoice.Defination and WELLADOR_Account. In two print paths, each right after Delete_rpt_invoice(0) empties the shared report table, it builds a WELLADOR_Invoice.Defination.Invoice by its full name. Later, ahead of the check on whether vouchersIds is non-empty, it builds lists of WELLADOR_Account.Account and WELLADOR_Invoice.Defination.Invoice. The whole solution is moving from those names to ABM_6.* for the application and ABM6_* for the libraries, so every one of these references has to follow.

I'll keep this a mechanical rename. The fully qualified type names stay fully qualified, just with the new prefix. I could drop them in favour of the using directives, but full qualification probably exists to tell ABM6_Invoice.Defination.Invoice apart from the ABM_6.Forms.Invoice namespace, so I'll leave that structure alone. The WELLADOR.Forms.Master import goes away rather than being renamed. I need to check that nothing in this file actually uses a type from it, because if something does, the file won't compile. The sibling forms need the same treatment. That covers the TMT, Pharma and BELLEVIOOnline lists in GInvoice and the Agency NKA list in ABM_6.Forms.Invoice. Their stale imports also get pruned, such as WhatsAppApi, the RDLC and Barcode print namespaces, WELLADOR_Invoice.BussinessAccess and WELLADOR.Reports.Forms. I should confirm that none of those still feeds a referenced type.

The partial class's designer file must move to ABM_6.Forms.GInvoice as well, or the two halves of frmGInvoiceList1 split into separate classes. Any remaining WELLADOR reference anywhere in the solution will fail the build, so the real test is a clean compile of every project. After that I'd do a quick check that invoice printing still clears rpt_invoice and renders the same report for the same selection.